Three highscore problems need fixing. In a points-based run such as Collect, opening the pause menu's highscores and viewing another board changes which best the "new record" hint compares against, so it appears too early or too late. Online, when the player ranks near the top, the page around them should be a full first page, and next/previous should still move by ten. Local bests are also not sent online when the game starts signed in to Steam, so bests set while Steam was off never reach the boards. Each board's best should go online once per Steam session.

The manager loads the run's board in Awake. For point modes it subscribes CheckIfHighScoreIsBeatenAsPoint to OnEnergyCollected, and that handler reads _currentLoadedHighScoreList[0].Score on every collection. That list is shared state. Viewing any board from the pause menu's highscores replaces it, so from then on the run is compared against whatever board was last viewed. With an empty Life Count board in view, a Collect run with a real best of 60 would be treated as beating a record it has not reached. Time modes don't have this problem, because the time check already receives TotalScore as a coroutine argument when the run starts.

The simplest fix is to copy the run board's best score into a private _runBestScore when the run starts, next to the subscription, and have the handler compare against that copy. I could instead reload the run's board inside the handler, or stop the viewer from writing into the manager's list. The first means reloading on every energy pickup. The second touches every place that views boards. A copied value matches how the time path already works.

The test should record 60 for Solo Collect Easy, start that run, open the list, and pick a different board. Then 10 points must not trigger Show and 70 must. It should also assert that no exceptions were raised.

For uploading, the existing test has to start UpdateAllHighscores by hand. I want the manager to do this itself in Start when SteamworksManager is present and SteamManager.Initialized is true. It should run only once per session, so every scene load doesn't resend everything. A per-instance flag won't work because the manager is recreated with each scene. So I'll keep a static reference to the SteamManager object that was last handled, and compare it with the one FindObjectOfType returns. A restart creates a new SteamManager, so that counts as a new session and uploads again. The upload probably refers to the interface's highscore list. The test scene setup therefore needs a closed HighscoresListUIScript wired into the UI's _highscoreList, or a signed-in menu scene will probably throw. The upload test can then just load the signed-in menu, wait for frames, and check what was uploaded, including that empty boards are skipped.

Paging near the top probably needs work in the list UI, which I still need to read. The page around the player seems to be built relative to their rank, so a rank of 4 probably gives a short or misaligned page. The wanted result is that a player ranked 4th of 14 sees ranks 1 to 10 with the down-page control active. Next should show 11 to 14, and back should return to a page starting at 1.

Several online tests will share the same sign-in, open-screen, switch-filter and frame-waiting steps. I'll move those into a helper and reuse it in the existing ten-step paging test.